The IBM MQ agent judges a queue only by its depth as a count. It cannot read a queue's maximum depth or a message's put time, so percentage limits and time-span limits are never evaluated. Its message listing also shows only the first message. The agent should evaluate percentage and age limits, and it should list every message on a queue without consuming any of them.

The MQ helper can currently give a queue's depth and fetch a single first message, and nothing more. That is why QueueResource only compares depth with ErrorLimit and WarningLimit for the Fixed and ComesFirst evaluation types. Percent limits need the queue's MAXDEPTH, so I plan to add QueueMaximumDepth, which opens the queue with MQOO_INQUIRE and reads MaximumDepth. The age check and the full listing both need every message, read without removing it. For that I plan BrowseMessages: open with MQOO_BROWSE, do a BROWSE_FIRST get, switch the options to BROWSE_NEXT, and stop when MQRC_NO_MSG_AVAILABLE comes back. The queue gets closed in a finally block. An empty queue then returns an empty list, and any other MQException still propagates.

Browsing instead of a destructive get is the key point, because the listing and the monitor must leave the queue as they found it. The queue QueueMaximumDepth opens is not closed, which probably needs a look. The percent calculation divides by MAXDEPTH, so a zero value would be a problem there. Elsewhere, QueueResource has to take the queue manager's limits when the queue's EvaluationType is None, compare the oldest message's age with the time spans, and ListMessages has to show all messages. Tests should check that listing returns both bodies in order while the queue keeps its two messages. They should also check that a message 2 hours old gives a warning and one 30 hours old gives an error under the manager's 1-hour and 1-day spans.